This file no longer builds against the current SDK type library and framework. It refers to an observer attribute member that the enumSDKStdAttributeObserver enum no longer has, and it imports a framework namespace that is no longer needed. The file needs to compile again, and it must keep observing the parameter's current value exactly as it does today.

The constructor adds observers to _Observers through cont.ObserverManager.GetObserver. It passes cont.SdkAccessType, sParamId and a callback. For the first observer, the one wired to CallBackValueChanged, it asks for SDKTYPELIBLib.enumSDKStdAttributeObserver.SDK_STDATTR_OBSERVER_CURRENTVALUE. The type library now calls the value attribute eSDK_VALUE. The related files are moving to that name from enumObserverValue, Value and Standard, so the old member probably no longer resolves. The using for ZenbeFen.GenericUI.Framework.Form also looks unused. It matches the other files dropping stale framework usings, though I still need to confirm it is safe to remove here.

I will rename only the enum member and keep the rest of the GetObserver call unchanged. I am not going to add an alias or a fallback, because every caller observing the value attribute is moving to eSDK_VALUE. The second observer in this file still needs a look to make sure its attribute member also exists in the new enum. A test should pin down that CallBackValueChanged still fires when the parameter's current value changes.